The super weapons cannot be played end to end in the host scene. Aircraft-type weapons fly their "air" part at the globe's centre rather than over the surface. The satellite's hinges, trail and pod are not linked into a working orbit, and it has nothing to drop when it detaches. The Iron Dome is not sized to its radius, its interceptors are too slow to catch an incoming rocket in time, and it lacks the rotation data it turns with. Each super weapon should be choosable, researchable, buildable and usable on a target, so that it can be covered by tests.

Today `Aircraft<T>` creates the "thebomber" child, tagged "air", and leaves it at its default local position, so it probably sits at the globe's centre. The aircraft scripts seem to steer by turning the root, which stays at the centre. If so, rotating the root does nothing to where the bomber actually is: defenders searching by the "air" tag find it in the middle of the planet. I want to push "thebomber" out to `GlobeRadius + 5f` along local z. Turning the root at the centre then carries the bomber over the globe at flight height. I will state that in the comment above the method.

The satellite goes through the same generic path with no counts, so `Wire` probably creates `myHinge`, `MyABHinge`, `theSatelite`, `thePod`, `TrailHinge`, `TrailABHinge` and `TrailRendering` as flat pieces with no chain between them. The orbit depends on a nested chain of hinges at the centre. I will build that chain explicitly in its own prefab method: myHinge, then MyABHinge, then the satellite, with the pod and the "air" part under the satellite. The trail gets its own chain. `SetParent(..., false)` keeps local transforms. Because the bomber now hangs under the satellite, I reset its local position to zero. Otherwise it would inherit the aircraft offset twice, on top of wherever the satellite already sits. `theDetach` also needs a template to spawn. A small prefab with a mesh renderer and a `Rocket_fadeintoNothingness` lasting one second is enough to show it falling away and vanishing. The weapon list will point at this method in place of the generic call.

For the Iron Dome, the dome object stays at unit scale, so its visible extent does not match `domeRadius`. I will scale it uniformly to twice that radius, which should make a unit-diameter mesh fill the protected area. That is worth a look against the mesh the dome actually uses. The crazy interceptor's default speed apparently cannot reach an ICBM before it lands. I will set `speed` to 8 so it can meet a rocket in the last second of its flight. I prefer a concrete speed on the template over changing the interceptor script, because that would affect every caller. The dome also indexes `wantedRotation` and `originalRotation` alongside its three domes. Without these arrays it would probably fail at runtime, so `Wire` gets three entries each, matching `domesTrans` and `domesAnim`.

One edge case: any other aircraft whose script already offsets its model will now gain the extra radius offset too. The remaining aircraft, such as the Paratrooper with its bomber animations, need checking that they really rely only on root rotation.

Tests should drive each super weapon through the HUD, with seeded randomness so runs repeat. For each weapon, choose it, research it, build it and tap a target, then check that the target's health changes. For the dome, a computer nation should fire an ICBM at a nation inside it, and the test should check the rocket is intercepted. For the satellite, the test should check that a detach object appears and then fades.